The message-loading and browser helper code in our utilities class is hard to read and easy to misuse. Two public helpers have the word "Browser" misspelled in their names (stopWebBroser and mySetWebBroser), so every caller has to repeat the typo and searches for "Browser" miss them. The message loader holds each entry's text in a variable whose name says nothing about what it is. The font-change broadcast builds two throwaway pointer variables with misleading names. I want these cleaned up so the names say what they mean, with no change in behaviour for message loading, navigation or font installation.

The message loader reads the XML, and for each element it asks ReadItemValueStr for the "T" field into a string called volatileStr. An entry with no T field is dropped. Otherwise the loader casts the numeric value to one of the enum types, such as eMsgAudit, eMsgExt, eMsgOFF, eMsgProg, eMsgSta or eMsgUsr, depending on the tag. It then adds the text to msgDict under a key like "eMsgAudit." plus the enum name. The variable is reset to "" once before the loop, and each branch stores whatever it holds. Nothing about it is volatile in any sense. It is just the message text, so I am renaming it msgText throughout the method. This is a purely local rename. The initial empty value, the drop-on-missing-T rule and the Add calls that throw on a duplicate key all stay exactly as they are.

The two browser helpers are public static methods, and their names carry the typo "Broser". stopWebBroser logs "NAV: stop" and calls Stop on the control. mySetWebBroser navigates to a page with URL parameters and returns false and shows an error page when the file is missing or navigation throws. I am fixing the spelling to stopWebBrowser and mySetWebBrowser and leaving their bodies and signatures untouched. I considered keeping the old names as thin forwarding wrappers so nothing else has to change. That would leave the typo living in the codebase indefinitely, and these are internal helpers rather than a published API. So renaming outright and fixing the callers is cleaner.

That rename forces other files to change. I know of at least one caller that sets the current page and calls the navigation helper with an empty parameter string. That one becomes Utils.mySetWebBrowser. There are probably other call sites for both helpers in forms that drive the browser control, and I still need to search the whole solution for "Broser" to catch them all. The compiler will flag any I miss, because the old names will no longer exist.

In the font installer, after each font is added, the code broadcasts WM_FONTCHANGE to HWND_BROADCAST. It passes two locals, placefont and ret, that are both set to (IntPtr)0 just beforehand. The name ret is misleading, because that argument is the lParam and not a return value. SendMessage's actual result is discarded anyway. Passing IntPtr.Zero directly for both arguments sends the same zero values and removes the confusion. The surrounding catch still reports an exception for one font and lets the loop move on to the next.

I need to watch for places where these names might be referenced other than by direct calls. Any reflection or string-based lookup of the method names, or a designer file wiring them up, would not be caught by the compiler. I doubt any exist, but the search for "Broser" should cover it. I also need to be sure placefont and ret are not used anywhere after the SendMessage call before I drop them. Within that try block they appear to be used only in the broadcast.

Since nothing is meant to change behaviour, the main check is that the whole solution builds with every caller updated. A useful test loads a small message XML with entries under each tag. It should assert that the texts land under the expected "eMsgXxx.Name" keys and that an entry without a T field is absent. Navigation through mySetWebBrowser to a missing file should still return false.